Notifications on Android behave badly in two ways. Tapping a newer notification can open the app with stale data, because every notification reuses the same pending intent slot. Also, when the notification image fails to load, the app crashes instead of showing the notification without it.

Right now the pending intent comes from stackBuilder.GetPendingIntent with request code 0 and only the Immutable flag. The existing comment already says request code 0 means later tests reuse the same slot. Without UpdateCurrent, Android hands back the earlier PendingIntent and keeps its old extras, so the newest notification opens with outdated data. I am combining Immutable with UpdateCurrent. The immutable requirement for Android 12+ still holds, and the extras are refreshed each time. Using a unique request code for every notification is the other option. I am not doing that because it would pile up intent slots and change the reuse behaviour the comment describes.

ProcessTask casts futureTarget.Get() to Bitmap. If the download or decode fails, Get throws and takes the notification path down with it. I am catching the exception and returning null. The caller then needs a check: it probably should skip setting a large icon or big picture when the result is null. I still have to confirm that. Tests should cover two things. First, a second notification delivers its own extras. Second, a failed image load still produces a notification.